In the chat, a player with no horns who sends on the horn channel is offered a horn. Accepting opens the shop detail panel. Pressing Buy there sends the purchase request even when the total is more than the player can pay. The player should instead get the usual "Not enough diamonds." tip, and nothing should be sent. Bound diamonds count toward the total only when the goods has no diamond price. The horn flow also has no automated coverage yet: sending a horn message, seeing incoming horn messages, and buying horns from the chat.

Today, ShopDetailPanel's buy handler returns early only when s_info is null. Otherwise it goes straight to either the caller's s_onBuy action (the chat horn passes one) or ShopManager.BuyRequest. Nothing compares the total with what the player holds, so an unaffordable purchase still becomes a U2GS_ConvenientBuyItem request. The player then waits for the server to refuse it, or gets no clear feedback at all.

I want the check in the panel itself, just before it chooses between s_onBuy and BuyRequest. Putting it in the chat horn's buy action would cover only that one caller and would leave ordinary shop purchases unguarded. Putting it there covers both paths with a single rule. The class summary already says payment is in diamonds when the goods has a diamond price and in bound diamonds otherwise. So the amount on hand is Diamond, plus BindDiamond only when s_info.m_gold is not above zero. The total is UnitPrice(s_info) times m_count, which already reflects the rebate and the chosen count. The comparison is strictly greater-than, so a total equal to the player's balance still goes through. On failure the panel raises the NotEnough_dimond text through SinglePanelMgr.MessagePanel as a system prompt and returns, so nothing is bought. The panel stays open, which lets the player add diamonds and try again.

Most of the remaining work is the tests in the chat test class. A LevelAndHorns helper has the server raise the player to level 30, since horns open at level 10, and drops two horns (item 10005) into the bag. It waits until BackpackInfoManager reports the count. SendAHornMessage opens the horn input and checks that it shows "X2". It then types and sends, and asserts that a U2GS_ChatInfo goes out with m_channel=9 and the text. Two incoming channel-5 chats should then open LabaTipsPanel with the first message. Switching to the G_LABA channel should list both, with the first attributed to Ann.

BuyAHornFromTheChat deletes the horns and opens the horn channel, then sends. A previous send may have started a cooldown that clears after 10 s, so the test keeps clicking Send for up to 12 s until the "You have no horn. Buy one?" box appears. It confirms the box and expects ShopDetailPanel to show "Horn" with a total of "10". The first Buy should produce the not-enough tip and no buy message within half a second. This test relies on the player starting with no diamonds, and probably on bound diamonds not covering the price either. That is worth keeping in mind if the test world's starting wealth ever changes.

Then a Diamonds helper sets diamonds to 100 through a GS2U_MoneyChanges broadcast and waits until LPersistentData reflects the value. Pressing BtnAdd should raise the total to "20". Buy should now send a request containing "m_buynumber=2 m_itemid=10005". After the server grants the items, the horn button's count label should read "2". That covers the whole path from refusal through a successful purchase to the UI updating.

Cleanup matters because these tests share one game. Each test switches back to the world channel, closes the chat, and deletes the horn item. The buy test also resets diamonds to 0, so later tests see the same starting state, including this test's own assumption of an empty wallet. A small Shows helper waits for text on any screen, and I use the screen dump as the assertion message, so a missing tip shows what was actually on screen.